The Beamforming MicLEVEL block builds its config, group and macro strings with leading numbers taken from shared enum members: EPA.EPAConfigProperties.Beamforming_MicLEVEL for the block and EPA.EPASubBlockNumber.Beamforming_MicLEVEL_LEVEL for the LEVEL sub-block. Other blocks do the same with unrelated enums, so the numbers on the wire depend on whatever those enums hold. The wire codes for this block should be fixed: block 1 and LEVEL sub-block 1. Changes to the shared enums must not move them, and the config, group and macro paths must keep agreeing.

Today GetEPAConfigString(ref string) builds its prefix as "<block>,<ID>," from EPA.EPAConfigProperties.Beamforming_MicLEVEL and this.ID, then hands it to the overload. That overload appends five lines, one each for GAIN, MUTE, MAX_GAIN, MIN_GAIN and LABEL. Each line has the form "<prefix><subblock>,<param>,<value>\r\n", and the sub-block comes from EPA.EPASubBlockNumber.Beamforming_MicLEVEL_LEVEL. GetEPAGroupConfigString overwrites its argument with "<block>,<ID>", with no trailing comma. The macro builder switches on subBlockNumber against the same sub-block enum member to find the LEVEL parameters.

The trouble is where those numbers come from. The device protocol expects specific codes, but the code reads them from named members of shared enums that cover other concerns. The sibling blocks show how uneven this is. Some use a message-type enum, some a component ID, some a config-class or marker enum, and some a remote-instrument sub-block enum, for the same first field. Whatever those enums happen to hold becomes the wire value. If someone reorders or renumbers a member for an unrelated reason, this block's output silently changes. The numbers this block should emit are 1 for the block field and 1 for the LEVEL sub-block.

I could add a dedicated enum or constant class for this block's codes. That would be one more shared definition, open to the same drift. It would also not match how the other blocks are being handled, where each one writes its fixed code directly in its own string builders. So I'm writing the numbers in place and keeping the existing casts: (ushort)1 in the prefix and group strings, (ushort)1 for the sub-block in each parameter line, and (uint)1 as the macro case label. The parameter numbers still come from the TIMP013Beamforming_MicLEVEL_LEVEL_*_ParameterNumber members, which belong to this class, and the values still come from the properties.

The main edge case is keeping the three paths consistent. The block number in GetEPAConfigString and in GetEPAGroupConfigString must be the same, or group and config addressing will diverge. The sub-block number written into the parameter lines must equal the case label in the macro switch, or the builder won't resolve macros for a sub-block this class itself reports. A block code of 1 is probably also used by other blocks, as several siblings use 1. Telling them apart probably depends on the ID or the surrounding context, and that still needs a look before I treat it as settled. The format itself does not change: the trailing comma on the prefix, no comma on the group string, and \r\n after each line.

Other places probably still reference EPA.EPAConfigProperties.Beamforming_MicLEVEL or EPA.EPASubBlockNumber.Beamforming_MicLEVEL_LEVEL. Parsers that read these strings back, or code that dispatches incoming messages by sub-block, may compare against the enum. Those need checking so that both directions agree on 1. The sibling blocks are getting the same treatment with their own fixed codes, and the remaining files in that set should be brought in line too.

A test should pin the exact strings. For ID 5, the group string should be "1,5", and it should overwrite any previous content. The config string should contain exactly five lines, each starting with "1,5,1,". They should appear in the order GAIN, MUTE, MAX_GAIN, MIN_GAIN, LABEL, with the matching parameter numbers and values. Existing content in configString should be kept, since the method appends. A macro request for sub-block 1 and each known parameter should produce a non-empty macro beginning "<prefix>,1,<param>,". That confirms the config path and the macro path still agree.